Cloning a word find loaded from the legacy XML format fails, because the loaded object has no references collection at all. Such a word find should clone cleanly, keep its grid, and come out with an empty, non-null set of references.

WordFindsMigrationUtility.LoadFromXml builds the word find with settings, Grid, Words and Passage, but it never sets References. The old XML does not store references, so the property stays null. Clone probably copies References on the assumption that it is always set, so a migrated document breaks as soon as anything clones it. The fix belongs in the loader: it should set References to an empty read-only collection, the same way Words is wrapped in a ReadOnlyDictionary. That keeps the non-null rule in one place, and Clone and the other consumers don't each need a null check. A null guard inside Clone would fix cloning but still hand out a half-built object to everything else.

The test loads minimal XML with a settings element, a word grid whose value is "abcd" with rows set to 2, empty word lists, and a passage. It clones the result and checks that the grid splits into "ab" and "cd" and that References exists and is empty. Validate may also need a look later, since it probably expects References too.